Several tests that send mail each set up the SMTP server, port, SSL flag, user and password themselves, and one even runs its own mail server. The mail settings should come from one shared place, so every mailing test reaches the same server and none depends on what another left behind.

The J165/J166 test writes SmtpAddress, SmtpPort (read from DORVORIO_TEST_SMTP_PORT), SmtpSSLEnable, SmtpUser and SmtpPassword into CFGManager before it saves the receipt and transfer. The transfer tests do the same, but they point the port at an in-process listener started by ServerPosta. CFGManager looks like shared state, so whichever test runs last decides where mail goes. A test that skips the setup, or runs after the ServerPosta one, could send to a listener meant for someone else. The fix I want is not one more copy of these lines. The mail server should be configured once for the whole run, probably from the environment's server, and each test should drop its own copy.

In this test I keep only what is specific to it: InviaMailBollaNegozioDestinatario, the unique subject "Bolla " & id, and CreaPLdaBolla. The unique subject is what lets the assertion find this transfer's mail among everything else the shared server receives. I still need to confirm that the shared setup runs before any test touches CFGManager, and that the transfer tests lose ServerPosta and read from the same server. The test should still pin down that a mail with this subject reaches the destination shop and that the packing list is created.